The task form, Fiche_TACHE, has no tests for three behaviours users depend on. A task created in full-day mode from the planning should run from midnight to 23:59 with its flags, author, picture and tooltip stored correctly. Editing a task that has linked copies should offer to update them all or to detach this one. A task changed by another workstation while open should let the user reload it or save anyway. I want tests that pin these outcomes against the database so a regression in any of them is caught.

The test class already drives Fiche_TACHE through a Pilote that fills the open form and answers the dialogs that follow it. It then checks the TACHE rows with Bdd.Requete. The existing case checks plain fields such as DATEDEBUT, DATEFIN, LIBTACHE and IMPORTANCE for one task. Nothing checks full-day mode, the linked-copy prompt or the concurrent-edit conflict, and these are the paths most likely to break quietly.

Several new tests will need to reach a text field by its label. So I'll add a small private helper on top of the generic Champ<ChampSaisie> lookup that matches on Libelle. Then each test can read or set Valeur without repeating the predicate. The other helpers these tests lean on, namely Remplit, Coche, Lit and Tache with its liaison argument, are probably already in the class. I still need to check that Tache accepts an author and a liaison code the way I plan to call it.

For creation, I open the form in "Création" mode with a 10:00 to 11:00 slot, Paul as the person, the type, and a list of type labels. The pilot clicks "J", ticks "Affichage Journée entière", "Tâche importante" and "Tâche réalisée", and types a descriptive. On OK, I check that the stored row starts at Lundi and ends at 23:59 the same day. I also check PECLEUNIK, IDTYPETACHE, AUTEUR "Anne", JE as a short 1, IMPORTANCE 1 and IMAGES "Coche16.png". The BULLE tooltip must begin "Tâche du 04/05/2026 à 00:00 au 04/05/2026 à 23:59". One edge case is the warning that the task "ne sera donc pas affiché". I assert it appears in the pilot's captured text rather than matching its full wording.

For linked tasks, I create two tasks sharing liaison "L": one for Anne and a twin for Paul, authored by Paul. In the first pass I change the label, tick "Tâche réalisée" and answer "Oui". The twin must then carry "Révision" and "Coche16.png", and its tooltip must still say "Créée par : Paul". That catches the author being overwritten while propagating. In the second pass I answer "Non" with a different label. The edited task must get the new label and an empty NUMTACHELIAISON, and the twin must keep "Révision".

For the conflict, the fill action itself simulates the other workstation. It first records the label it sees, then updates LIBTACHE and sets DATEMODIF one minute ahead, and finally types "Moi". The pilot answers "Recharger" and the form comes back, so the same action runs again with "Encore". This time the pilot answers "Enregistrer quand même". The recorded label is overwritten on each run, so its final value "Autre" proves the reload really fetched the other station's data. The final LIBTACHE "Moi" proves the forced save wins. I push DATEMODIF into the future so clock granularity cannot hide the conflict.

Alongside this, ChampSaisie gains a Modification event that forwards the inner TextChanged. The form can then react to edits without reaching into the text box. Whether Fiche_TACHE subscribes to it, for instance to mark itself dirty, still needs a look. The tests above go through Valeur, so they work either way.